The CSV log layout does not work. The separator and limiter codes come out as empty strings, and the custom pattern words for starting a new field and ending a row are registered under empty names. Because of this, the log file's rows and columns never form. Log lines need to come out as proper CSV so the log can be read back by column name.

Today SeparatorCode and LimiterCode return String.Format("", AscW(...)). The format string has no placeholder, so the character code is dropped and the result is always empty. In the same way, ActivateOptions registers NewFieldConverter and EndRowConverter under "". A pattern in the logger config therefore cannot name them, and base ActivateOptions will not recognise them. I want the codes to be numeric character references, "&#{0};" filled with the char code, so that they can sit in the XML config. The converters need real keywords, "newfield" and "endrow". I keep the registration before MyBase.ActivateOptions, as the comment already requires.

The shipped logger config probably already uses %newfield and %endrow, and that still needs a look. A test should write a message through a copy of that config, read the CSV back, and check that the fields line up under the header's column names in the last row holding the message.